On Mono, edit and list forms don't show values the view model changes on its own. Only the attraction checkup form has a hand-written refresh, and that covers just the next-checkup date. Every WinForms form should show view-model changes and clear empty fields to null without per-form code.

Right now the checkup operation edit form subscribes to its own `_viewModel.PropertyChanged`. When `OperationDate` changes it calls `modelBindingSource.ResetCurrentItem()` so that the derived next-checkup date appears. The cause is general: Mono's BindingSource does not forward PropertyChanged from its record, so any property that the view model computes goes stale in every form. Patching each form by hand doesn't scale, and this handler only covers one property on one binding source. So I'm moving the behaviour into `AbstractViewWinForm`. It hooks the view model once and resets every distinct BindingSource reached by the form's bindings on any change. A reentrancy flag guards the reset against loops, it skips disposed forms, and it unsubscribes on close. The edit and data base forms call it after creating the view model.

Once the base does this, the local handler here is redundant. It would also trigger a second reset, so I'm deleting it. While I'm in the base I'm also setting `DataSourceNullValue` to null in `OnLoad`, because Mono writes DBNull, which string, reference and Nullable properties all reject. A test should check two things. First, changing the operation date still refreshes the next-checkup field. Second, clearing a field stores null.